The repeat and filter helpers in the effect editor library work, but they are hard to read and review. They are full of redundant casts, use names like `flag`, `result1` and `result2` that say nothing, and test the loop state against a bare `2` whose meaning lives only in a comment. The generic array filter also fills a list of rejected elements on every call and never uses it. I want these helpers tidied so their intent is obvious. Behaviour must stay exactly the same, since many card effects run through these loops and filters.

Today the first repeat helper counts passes from 1, writes the count to the "repeatTime" port inside a fresh scope, runs the actions, and stops when the first output of the connected condition is true. With no condition connected, only the repeat cap stops it. The second repeat helper also marks its scope as looping and reads the scope's loop state before leaving that scope. A state of 2 breaks out at once, ahead of both the cap and the condition. The two card filters and the generic array filter put each element on a port, evaluate the condition in a scope, and keep the elements that pass. The logic is sound. The problem is how it reads.

The noise comes from several sources. Every `setValue` call casts the port to `IValuePort` and `null` to `FlowScope`, and all but the array filter's also cast the value to `object`. The lookup of the condition's first output wraps `getOutputPorts` in an `IEnumerable<ValueOutput>` cast and spells out the type argument to `FirstOrDefault`. The static calls to `setScopeLooping` and `getScopeLoopState` are qualified with `EffectEditorLibrary` even though they are called from inside that class. I plan to drop all of that and let type inference and implicit conversion do the work. I also plan to rename `flag` to `keep`, and `result1`/`result2` to `result`/`element`.

The `rejected` list in the array filter is filled and never read. It only costs an allocation and a growing list per call, so I am deleting it rather than leaving it around for some later use. The magic `2` should become a named constant for the "broken" loop state, with the comment reworded to match. I need to confirm that a constant with value 2 is visible here, or define it next to the scope-loop helpers. The check has to stay ahead of the cap and condition test, so that a break still wins.

Dropping casts is not always free, so I need to check a few things. If `setValue` has more than one overload whose third parameter accepts a reference type, a bare `null` becomes ambiguous and will not compile. In that case the cast on that argument stays. Passing `repeatTime` without the `(object)` cast is fine if the parameter is `object`, because the value boxes the same way either way. The null-conditional chain `condition?.node.getOutputPorts<ValueOutput>()?.FirstOrDefault()` still yields null when no condition is connected, and the code after it already handles that. The array filter currently calls `array.GetValue(i)`. Switching to `array[i]` only compiles if the parameter is a typed array such as `object[]` rather than plain `System.Array`, so I need to check its declared type before making that switch.

The second repeat helper still dereferences `condition.outputPort` without a null check. Tightening that is a separate behaviour change, so I am not touching it here. I am also keeping the order of `ExitScope` and `EnterScope` around the condition check exactly as it is. No other file should need to change unless the broken-state constant has to be added.

Tests should pin down that behaviour is unchanged. The repeat helpers should see `repeatTime` as 1 on the first pass. They should stop at the cap, stop when the condition turns true, and stop at once when an action sets the broken loop state, even if the condition is false and the cap has not been reached. The filters should return every element when no condition is connected, and otherwise keep exactly the elements whose condition is true, in their original order. They should also return an empty array for a null input.